Reading a DataTable back into Ent records with ToType fails as soon as any text cell holds DBNull. A row whose string field was null when the table was built, or came from a source with empty text columns, throws InvalidCastException, so one missing text value aborts the whole conversion. Text columns such as Entgeltart, Abrechnungvon or EntgeltBezeichnung are often blank in real data. I want a DBNull in a text column to come back as a null string, so that tables round-trip. Non-text columns should keep their current strict behaviour.

Right now Ent.ToType checks that the column names and order match CreateTable. It then fills each Ent by casting every cell straight to the property type. The string fields use a hard (string) cast, and casting DBNull.Value to string throws InvalidCastException, so a single null text cell fails the whole call. The doc comment even states this. The cause is simple. A null string property is probably stored as DBNull when the table is written, and nothing maps it back on read.

For the string columns I plan to switch to the `as string` conversion, which gives null for DBNull and leaves real strings unchanged. These are EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, Entgeltart, Abrechnungvon, Abrechnungbis, Fallzusammenführungsgrund, TagderBehandlung and EntgeltBezeichnung. I could add a general null-aware helper or DBNull checks on every field. But the value types (int, double, char) have no natural null, and a silent default like 0 would hide bad data. So those stay as direct unboxing casts and still throw on DBNull or a mismatched type. One edge case is that `as string` also turns a wrong-typed cell, such as an int in a text column, into null instead of throwing. That is weaker checking for text columns, and the summary should say only that DBNull gives null there. I am rewriting the comment to state that a DBNull text cell gives null and that DBNull in any other column still throws.

The same pattern should hold in the sibling ToType readers for Ent_grp, Fall and Icd, with their comments updated to match. Any other type readers in the project still need a look. A test should build a table with CreateTable, add a row with DBNull in each text column, and check that ToType returns nulls there. A second test should check that DBNull in an int, double or char column still throws InvalidCastException, and that a mismatched column layout still yields an empty array.